In the scheduler control proxy, saving a recurring appointment that has exceptions gives every exception's id to the pattern appointment, and the exceptions themselves get no id. The proxy also no longer builds against the reworked scheduler types. When resources are assigned, the resource JSON is not kept. Each exception should get its own id, and the resources value should survive a round trip.

When an appointment with recurrence exceptions is saved, the proxy loops over the exceptions and works out an id for each one with GetEventItemId(x). It then passes e.Appointment, the pattern, to Storage.SetAppointmentId and SetEventItemId instead of the exception. So the pattern's id is overwritten once for every exception, and the exceptions keep no id. The fix is to target x in both calls. The loop itself and how ids are computed stay as they are. Separately, the resource setter builds ResourceItemSource and fills the scheduler, but it never stores the incoming value in jsonResource. I'll assign it there, probably so that reading the resources back returns the JSON that was set.

The event-item XML now goes through the SchedulerEventItem type. I'll call GetEventItemXmlCoreBase64 with SchedulerEventItem as its type argument explicitly, probably because the helper is generic now and the type can't be inferred. The Kingdee.BOS.Client.Utils import goes and Kingdee.BOS.Resource comes in. System.ComponentModel is probably needed for the ListChanged handling of the new binding list. I still need to check that every reference resolves after the swap. A test should save a pattern with two exceptions and check that each exception carries its own distinct id while the pattern's id is unchanged. It should also check that the assigned resource JSON is what comes back.